In the method that builds a trace entity, the local variable is named `soldTrace`. That reads like a misspelt "solid" and wrongly suggests a Solid entity is involved. Please give it a plain name that matches what it holds, so the code is easier to read. Other local names in the drawing code that mean nothing, such as `pen11` and `brush42`, should get the same treatment. Behaviour must stay exactly as it is.

The method builds a `Trace` from `v1`, `v2`, `v4`, `v3` and holds it in a local called `soldTrace`. The corners are passed swapped on purpose, as the comment says. If `Lenght` is zero the method returns `ent` unchanged. Otherwise it raises `OnBeforeDrawingChanged` unless `Global.StopBeforeDrawingChangedEvent` is set, adds the entity through `m_DXFdoc.AddEntity`, calls `OnDrawingChanged`, and assigns the trace to `ent`. The name `soldTrace` sits awkwardly next to the comment about solid-type corner order: a reader could take it as "solid trace" and expect a `Solid`. I'll rename it to `trace`. That matches the type and there's no other local it could clash with in this block. I'm leaving the corner order, the zero-length check, and the `Lenght` property spelling alone, because that property is public API and renaming it would reach well beyond a local cleanup.

The same pass renames `pen11` and `brush42` in the GDI+ attribute drawing code to `attributePen` and `attributeBrush`. Any other numbered locals still need a check. Since every change is a local rename, the compiler will catch any reference I miss. A test should still confirm that a trace with zero length adds nothing, and that a non-zero one is added and returned.